The demo form's controls still carry designer-default names: radioButton1 to radioButton3 for the selection mode, checkBox2 for read-only, numericUpDown1 for zoom, groupBox1 for the selection-mode group, and a button misspelled buttonRefersh. The UI tests find controls by these name strings, so they read as riddles, and it is easy to drive the wrong control. The controls should be renamed after what they do, the typo should be fixed, and every test that finds a control by name should keep passing against the new names.

The demo form declares the selection-mode radio buttons as radioButton1, radioButton2 and radioButton3 inside groupBox1. Going by how the tests use them, radioButton2 gives single selection, radioButton3 gives multi-select with Ctrl, and radioButton1 turns selection off. checkBox2 makes the plan read-only, since dragging has no effect while it is checked. numericUpDown1 sets the zoom. I am renaming these to radioButtonSingleSelect, radioButtonMultiSelect, radioButtonSelectNone, groupBoxSelectMode, checkBoxReadOnly and numericUpDownZoom, and correcting buttonRefersh to buttonRefresh. In the designer this touches the field declarations and the InitializeComponent code. Event handlers or resources tied to the old names probably need a look too.

The tests never hold typed references to these controls. They look them up by string through d.Click(name) and d.Get<T>(name), so the compiler cannot catch a stale name. Each lookup has to be changed by hand, or it fails at runtime. In this test file that means the three radio-button clicks in the selection test, the two checkBoxReadOnly toggles in the drag test, and the zoom set-up in the later test. Another test file uses buttonRefresh and the zoom control in several places, and those change as well. Going back to typed field access from the tests would be a larger change than a rename, so I am keeping the string lookups and updating the strings.

The test logic itself stays the same. It still checks that single-select moves the selection and logs "ObjectSelected.", that multi-select with Ctrl keeps both objects selected, that select-none leaves the current selection alone, and that read-only blocks dragging. If these tests pass after the rename, that shows each new name reaches the intended control. I will also search the rest of the project for any leftover old names.